The mapping from a protocol first-get entry to the client's FirstGet record lives only as an inline lambda inside the player-login activity setup. Other code that receives first-get entries, such as a later refresh of the activity, cannot reuse it and would have to copy all eight field assignments. That copy could easily drift. The conversion should be shared, and login behaviour should stay the same.

When the player carries a firstGet block, the activity setup builds a FirstGetActivity. It fills mActivityInfo.FirstGets through ConvertAll with a long inline lambda that copies firstGetId, itemId, showTime, openTime, endTime, remainCount, isGetReward and isMeetRequirement. The same class already has the pattern I want next to it: the single-purchase activity converts its entries through an internal static ToSinglePurchaseInfo that takes a Protocol.SinglePurchaseInfo. So I'll lift the lambda into an internal static ToFirstGet(Protocol.FirstGet) beside it and pass the method group to ConvertAll. I could leave the lambda and duplicate it wherever first-gets are rebuilt, but that means two field lists to keep in step whenever the protocol grows.

The field set stays exactly as it is, so login output is unchanged. I'm only changing who can call the conversion. I still need to check which other code should switch to ToFirstGet, probably whatever handles a first-get refresh. A test should feed a protocol FirstGet with distinct values in every field and confirm each one lands on the matching property, especially the two booleans, which are easy to swap.